When a device is queued without a position of its own, for example an asset added with no coordinates, it should reach the backend at the phone's current location once it syncs. Today such a device can arrive without the location it should have.

While building the device payload, the code uses App.location only when the device's Latitude or Longitude equals exactly 0. Otherwise it sends the device's own value. The queued device's coordinates are probably nullable now, or are becoming so, and I still need to check that. If they are, a device that never got a position carries null rather than 0. In C#, null == 0 is false, so the ternary picks the device's null and the JProperty goes out empty instead of falling back to the phone.

I'll coalesce each coordinate with ?? 0 before the comparison. That way null and the existing 0 sentinel both mean "no position". A plain HasValue check would stop treating 0 as unset. The else branch keeps returning the device's own value, which is non-null there. Each axis falls back separately, so a device with only one coordinate set would end up with a mixed position. The test should queue an AssetToSend with no coordinates, set App.location, synchronize, and confirm that the monitored location's GPS matches the phone's.